The generated string-resource class ResValues, which holds the app's English and Spanish texts, still sits in a namespace named after the code generator instead of under the project's own namespaces. It should move under the Pelnelio namespace. The app and its UI tests should keep finding the same texts.

This file belongs to the test project. Its Texts helper fetches a resource key in "en" and "es" through ResXFileCodeGenerator.ResValues.ResourceManager, and WaitForText uses those strings to wait for the screen. When the resource class moves to Pelnelio.Languages, that fully qualified name stops compiling. So I add a using for Pelnelio.Languages and refer to ResValues by its short name. I keep this the same as in the app code, which will import the namespace the same way. The tests probably reference the app assembly, which should make the class visible, but I still need to confirm that.

Other callers need the same update. Some use the full name, some use an alias (using ResValues = ...), and some use a using static import. Each has to point at the new namespace. I also need to check for XAML x:Static references and any .resx or project setting that controls the generated namespace, because they would break quietly. A test should show that Texts still returns non-null strings in both cultures for a known key, for example ConfirmOK.